The motion-capture 3D visual helpers sit under a vaguely named namespace that does not say these are custom 3D visuals. They are being regrouped under a clearer name. Code that uses them must follow the move so the view model project keeps building, with no change in behaviour.

This file imports the helpers through TelnoRen.ViewModel.Analysis.DataVisuals.MotionCapture.Visuals.Helpers. The custom visuals, such as CombinedLinesVisual3D, now live in TelnoRen.ViewModel.Analysis.DataVisuals.MotionCapture.Custom3DVisuals, and the helpers namespace moves along under Custom3DVisuals.Helpers. Once the old namespace is gone, this import no longer resolves and the file stops compiling. Nothing else in the file needs to change, because the types it uses keep their names and only their namespace is different.

I am replacing the using directive directly. A namespace alias or a global using would hide where the helpers really live and leave the old name alive in people's minds. I still need to search the project for any other file that imports the old Visuals or Visuals.Helpers namespace and give it the same update. I also need to confirm that no type was left behind in the old namespace. No new unit test is needed. The check is that the solution builds cleanly and that the motion-capture visuals still render as before.